The ONVIF server details page binds its title, enabled switch, listening port, user name, password checkbox and both password boxes with the update mode given only as an unnamed trailing argument. The binding helper is being reworked alongside the move of the credential fields into a base shared with the device pages. These calls must not silently change meaning or stop compiling. Each of these fields should still update the view model as the user types, so validation and change tracking react immediately. The intent should be clear at every call site.

Right now the page's setup code casts ViewModel to OnvifServerDetailViewModel and wires each editor with ControlBindings.AddBinding. It passes the control, the control property, the view model, the view-model property, and then DataSourceUpdateMode.OnPropertyChanged as a bare fifth argument. Seven calls do this: Title, IsEnabled, ListenPort, Username, IsSetPassword, Password and Password2. The other calls on this page, BindResourceId for ServerId, AddCommandBinding for SelectServerCommand and AddActionBinding for the read-only state tied to IsNew, take no update mode and can stay as they are.

The need comes from the surrounding rework. Username, IsSetPassword, Password, Password2 and IsNew now live in CredentialsPageViewModel, a base shared with DeviceCredentialsPageViewModel. The binding helper is probably getting optional parameters added or moved at the same time. A positional update mode is fragile against that. If a new optional parameter sits ahead of it, the enum either fails to convert and the build breaks, or, worse, it lands in a parameter of a compatible type and the binding quietly falls back to a default mode. That fallback would push values on validation or focus loss instead of per keystroke. Then the Title, ListenPort and Password rules in the view model would only fire late, and change tracking would lag.

I could instead keep the old positional order with an extra overload of AddBinding. That adds surface to the helper only to protect call sites, and the next added parameter would bring the same problem back. Naming the argument as dataSourceUpdateMode at each call is local and explicit. It reads correctly whatever order the optional parameters end up in. So I name it here and leave the helper's shape to its own change. Other callers of AddBinding across the project that pass the mode positionally still need a look, probably with the same treatment, since this page is unlikely to be the only one.

Some things must stay the same. The caption choice for the password box still depends on viewModel.IsNew. The checkbox still becomes read-only for a new item through AddActionBinding. IsSetPassword still cannot be cleared for a new object, because its setter ORs in IsNew. The property names bound here match the base-class properties exactly, so the expression selectors keep resolving after the move. The validation caption map that follows is unaffected.

A test should fix the behaviour rather than the syntax. Setting the title editor's EditValue should update viewModel.Title immediately, without leaving the control. The same goes for ListenPort, Username and both password boxes, and for toggling the password checkbox updating IsSetPassword. For a loaded new object, the checkbox should be read-only and IsSetPassword true. Clearing the title, or leaving the password empty while IsSetPassword is on, should raise the matching validation error straight away. That shows the OnPropertyChanged mode really reached the binding.